The three lookups that find stored triples pointing at a local item, as subject, predicate or object, still refer to the node type under its old name, LocalItemId. The node type enum probably now calls it LocalItem. These lookups need to build and keep returning the same triples, so entity relationships keep resolving.

Each of the three queries filters `m_contextStorageDataContext.Triples` in the same way. It compares the subject, predicate or object node type column with `(int)TripleNodeType.LocalItemId` and matches the local item id column. Other parts of the service are moving to `TripleNodeType`, for example comparing against `TripleNodeType.Uri` where `TripleObjectType.String` was used before. So the enum member for local items is probably named `LocalItem` now, and these references no longer match it.

I rename the member in all three queries and leave the filters otherwise unchanged. I do not add an alias for the old name, because keeping two names for one node type would only blur which one callers should use.

The comparison is against an int stored in the table. I still need to check that `LocalItem` has the same numeric value that `LocalItemId` had. If it does not, rows that already exist would silently stop matching. I also need to search the project for any remaining use of `LocalItemId`.

A test should insert a triple whose subject, predicate or object is a given local item. It should check that the lookup for that position returns the triple and that the lookups for the other positions do not.